The scene-building code has small bits of noise that make it harder to read. One call passes an explicit null where the default does the same thing. Two section comments carry "J" range tags whose meaning is unclear to anyone reading the code. A helper also keeps a local variable that is never used. Tidy these up without changing what the built scene contains.

In IslandScene, the player's head is created with Make.Obj("Head", kevin.transform, null). The holder a few lines below is created with just a name and parent, which tells me the third parameter is optional. The explicit null probably only restates its default, so I can drop it. I still need to check Make.Obj's signature to confirm the default really is null, or is something that behaves the same, before calling this a no-op. The headers above campTable and Rides carry "(J23-J26)" and "(J32-J38)". I can't tell what those labels mean, and the rest of each comment already says what the section holds, so I'll remove just the tags and keep the descriptions.

In Make's NPC builder, the nested Obj chain for Rig, Hips, Spine and Head assigns its result to a local head that is never read afterwards. I'll keep the call, since the hierarchy has to exist, and drop only the assignment. Nothing in the scene should change. A useful check is that the player's Head still sits under kevin at local position (0, 1.7, 0) and that NPC rigs still end in a Head.